On the login form, the counter that drives the loading progress bar has an opaque name, `nnn`, which says nothing about what it does. Give it a descriptive name so the loading-timer logic reads clearly. Loading behaviour must stay exactly as it is.

In `frm_login`, the integer field `nnn` starts at 1. In `timer_loading_Tick` it sets `progressBar1.Value` to its value plus 4 and sleeps briefly. Once it reaches 5 or more, the handler disables `timer_loading`, hides `panel_loading`, maximizes `formTool.frm_index` and calls `openMessage`. The counter is incremented at the end of every tick. What the field does is clear once you read the handler, but the name `nnn` forces a reader to work that out. I'm renaming it to `loadingStep` because it counts the ticks of the loading sequence.

This is a pure rename. I'm keeping the initial value of 1, the +4 offset, the `>= 5` condition and the increment position unchanged, so the progress values and the point where loading finishes stay the same. I'm not reworking the `Thread.Sleep` or the offset arithmetic here, since that would change behaviour. The field is private, but I still need to search the rest of the class, including any partial or designer file, for other uses of `nnn` so none are left behind. A quick check that the form still shows the loading panel and then opens the main window is enough.